Two glitches in the dynamic background. When the bad clouds are sent out while they are still sliding in, they can end up in the wrong place. Leaving dungeon mode also forces the over-sky layer visible, overriding the sun and moon state. Both layers should end where they were last sent.

Today BadCloudsOut starts the slide-out tweens while any slide-in tween may still be running. Both tweens then write the clouds' x, and the one that finishes last decides where the clouds end up. I want to call CancelBadCloudsAnims first, so only the slide-out drives x. The existing hide callback is on the left tween only and hides both clouds, and that is unaffected. I still need to check that CancelBadCloudsAnims stops the in-tweens without firing their completion.

In the mode switch, _overSky shares the assignment of !_modeDungeon with stars, ground and sky. Outside dungeon mode that overrides whatever UpdateSunMoonCycle decided for the sun and moon layer. I'll take _overSky out of that chain and only force it hidden when entering dungeon mode. A test should check that a quick in-then-out leaves the clouds hidden at the out position, and that leaving dungeon mode at a time when UpdateSunMoonCycle has hidden _overSky keeps it hidden.